The tray form's code has naming typos that make it harder to read and search. The double-click handler for the tray icon is spelled with a stray capital P ("ComPonent"). Nearby locals for the auto-profiling setting have misspelled or misleading names, and a help-file doc comment says "An None". These should read correctly. Behaviour must not change.

The tray icon's LeftButtonDoubleClicked event is wired to VrsTrayComPonent1_LeftButtonDoubleClicked in the designer's initialization and unwired in the cleanup code. The stray capital P breaks the usual designer pattern of "control name plus event". That makes the handler easy to miss when searching for vrsTrayComponent1. I'm renaming the method to VrsTrayComponent1_LeftButtonDoubleClicked. Because the designer file refers to it by name in two places, the += subscription and the -= unsubscription, both must be updated along with the declaration. Otherwise the build breaks. I'm not changing the method body.

While in the form code, I'm also cleaning up two locals that hold the AutoProfiling ToggleSetting. UpdateAutoProfiling uses the misspelled "profileingController", and SetAutoProfiling uses the misleading "showProfilingController". Both become autoProfilingController. The doc comment on GetHelpFileUri should say "A null or empty return value". These are purely cosmetic, so there is no new behaviour to test. The checks are that the project compiles and that double-clicking the tray icon still triggers the handler, which reloads settings and either opens the preview or beeps when the tray is disabled.